In the switch that sets the value range for small integer types, the upper limits for sbyte, byte, short and ushort are hard-coded casts of literal numbers. The lower bounds use the types' own MinValue constants. The upper bounds should use the types' own maximum constants in the same way, so they stay consistent and clearly correct.

In the switch on TypeCode, each small integer type gets a Minimum and a Maximum on vd. The minimums use framework constants such as sbyte.MinValue and short.MinValue, or 0 for the unsigned types. The maximums are casts of literals: (sbyte)127, (byte)255, (short)32767 and (ushort)65535. These values are correct, but they mix two styles. A reader has to check each number by hand, and a typo in a literal would compile without complaint as long as the cast still fits.

I'll replace each literal with the matching MaxValue constant: sbyte, byte, short and ushort. The value and its static type stay exactly the same, so whatever Maximum is assigned to gets the same boxed or converted result as before. The behaviour does not change. I'm leaving the 0 minimums alone, since they are already clear. A test can assert that the value range for each of these four type codes still reports the same minimum and maximum as before.